The generated static class `Refit.Implementation.Generated` has the same name in every assembly that uses the source generator. When one project references another that also uses it, or when both are loaded together, the identical type names can collide or become ambiguous. The generated class name should be unique per assembly.

Right now the generator emits `internal static class Generated` into the `Refit.Implementation` namespace. It carries a `[ModuleInitializer]` method `Initialize` with an empty body, plus a `DynamicDependency` on its own type to keep trimming from removing the generated members. Because the name is fixed, two assemblies that both run the generator each define `Refit.Implementation.Generated`. With internals visible between them, or in tooling that resolves by full name, that is probably ambiguous. I'm suffixing the class name with the assembly name, sanitized so dots become underscores, which gives `GeneratedFenteTor_Booking_Client` here. That is not the same sanitization used for the `FenteTor.Booking.ClientRefitInternalGenerated.Preserve` attribute, which keeps the dots.

The `DynamicDependency` typeof has to follow the rename. Anything else in the generated output that names `Generated` needs a look too. Assembly names with characters that aren't valid in identifiers, such as dashes or a leading digit, need sanitizing. Snapshot tests for the generator output will need updating. A test should pin that the class name is derived from the assembly name and that two generated assemblies don't clash.